The portal login action passes two misnamed locals as out arguments to the account's Login call. One is called as if it were a flag to skip authorization, the other as if it held a new session id. Probably neither describes what Login actually returns through those slots. Anyone reading or extending this action can misuse them. The names should reflect the real values, and login behaviour must stay the same.

Today the action reads the route's "id" as the destination and calls theAccount.Login. It passes bypassAuthorizationCheck and newSessionId as the sixth and eighth out arguments. Only when loginResultType is Authenticated does it call SessionManager.CreateSession, and that call uses createdSession.ID_RGD and account fields, not those two locals. From the Login signature, the sixth output is probably a first-login indicator and the eighth a set of role codes. So I am renaming the locals to firstLogin and roleCodes. The neighbouring code has the same kind of drift: the rule-check outputs in the API path and the connection-info outputs are being given honest names too.

I am not changing Login's signature to fit the old names. That would ripple to every caller and would still be wrong. Renaming at the call site keeps argument order and types intact, so the compiled behaviour does not change. I still need to check whether anything later in this method reads either variable. If something does, it should now be read with the corrected meaning in mind. Existing tests should pin down that only an Authenticated result creates a portal session, and that other result types leave the session untouched.